A few battle behaviours are wrong or not checked. When the level 5 boss's fire ball bursts on a wall, only one of its bullets is credited to the boss. The others have no owner, so their hits on the player may go wrong. A boomerang ball fired out through an open door meets nothing, never comes back, and leaves the magazine short for good. An arrow taken back from the pool should fly exactly as the first one did. Each of these should work, and the tests should prove it, including the boss warning sound.

Today the boss test walks to the level 5 boss room, clears it, and checks three things: the phase changes from Boss1_1 to Boss1_2 to Boss1_3, the boss becomes unhittable during the second phase, and killing it wins the level. It says nothing about the warning or the fire ball. In Boss1_Fire1_Bullet.WallBomb, only the first bullet of the burst gets its EnemyGet.enemy copied from the fire ball. The other eight are pool objects that keep whatever owner they last had, or none. A hit from one of those probably fails when the damage code reads the owner's data, and the failure would only show up as an exception in the log. The fix belongs in that script: one small helper that spawns a bullet, sets its direction and copies the owner, called once per direction. That is better than copying the owner line eight more times. The fire ball is still returned to the pool last, because every spawn reads its position.

To pin this down, the test captures Console.Out for the whole run and asserts the log never contains "Exception". The console is restored in a finally block so a failure does not break later tests. On each step it collects every live EnemyGet named "beewithgunbullet" and gathers their owners. In the end that set must hold exactly one enemy, and that enemy must be the boss. The first time a burst appears, the test gives the player a shield of 100000 and moves the last burst bullet onto the player. It then steps once and compares the shield loss to the boss's BulletAttack reduced by DamageReduction. The loss must equal that value truncated to int, or the double-attack value truncated. Using the last bullet matters, because the first one was already correct. The large shield keeps Hp out of the sum, the same way the spider explosion test now measures damage. Right after walking into the boss room, the test also checks that an AudioSource named "sound/boss1" exists, so the warning is covered too.

Three tests now start level 1 with a chosen gun: the existing boomerang test and two new ones. The four setup lines (past the first start, own the gun, select it, start game 1 and wait) become a small helper, so each test reads as what it checks.

The boomerang ball turns back only when it meets an enemy or a wall. If it leaves through an open door, `back` stays false, it never returns, and that unit of the magazine is lost. The simplest cure is a time limit: the ball turns back once a set time has passed even if it met nothing. I use one second by default. The deadline must be set in the same place that resets `back` and `carriesUnit`, so a ball reused from the pool gets a fresh time. The check belongs in the early return while the ball is still flying out. I prefer this to a distance limit because it needs no start position, and a bounds check against the room would depend on the room layout.

The new boomerang test clears the room and waits for the door to open. It puts the player one unit left of the right door and fires three times, half a second apart. It then asserts the magazine is below its maximum. After three more seconds the magazine must be full again and no BoomerangBullet may remain.

For arrows, the test fires, steps once, and keeps the rigidbody of the newest BowBullet and its velocity. After four seconds it fires again. The arrow must be the same pooled object and have the same velocity. That guards against reuse keeping stale physics state. The fix for that probably lives in the bow bullet's enable path, which I still need to look at.